When two of the embedded browser controls are open at once, they fight over a single shared page file in the temp folder, so rendering in one can replace what the other shows. Non-ASCII text such as "café" also comes out garbled, because the page declares a charset that does not match the bytes written. And any real address that happens to end in "Temp\temp.htm" is silently hidden from hosts' navigation events. Each control should show only its own content, render accented text correctly, and report every real navigation.

Right now WriteToFile builds its path as Path.Combine(Path.GetTempPath(), "temp.htm") on every call, so every control instance in every process writes to the same file. A RenderHtml in one control overwrites the file another control is displaying. OnNavigationComplete hides the temp page by checking whether the URL ends with "Temp\\temp.htm". That check assumes the temp folder is named Temp, and it also swallows unrelated real URLs with that suffix.

I'll give each control its own page path, fixed once as a readonly field built from the temp folder and a new Guid. I'll keep it in the temp folder, not in some private directory, because the relative 'template.css' stylesheet link resolves against the folder the page sits in. The navigation filter can then match on the file name of that path. A Guid-based name makes an accidental match with a real address very unlikely, and it no longer depends on what the temp folder is called. Within one control, each RenderHtml still replaces the previous page, which is the intended behaviour.

The charset problem is separate but lives in the same method. StreamWriter(path) writes UTF-8 by default, yet the meta tag claims ISO-8859-1, so any character outside ASCII is misread. I'd rather make the declaration match the writer than force the writer to Latin-1, which cannot represent everything a feed might contain. So the meta tag should say UTF-8.

A test should render a string containing "é", read the file as raw bytes, pull the charset out of the meta tag, and decode with that encoding. The text must come back intact. The existing test that checks the markup appears in the handed-back file should keep passing with the per-control path.